In the BattleController loop that hides the seven left and right position slots and resets their blood bar widths, the local variables are named labelLVItem and labelLVItem2. Those names suggest level labels, which makes the loop confusing to read. Rename them to say what they hold, with no change in behaviour.

The loop runs i from 1 to 7. For each index it looks up the "Left/Pos" + i transform, deactivates its game object, and sets the width of the SpriteBlood2 UISprite under it to bloodWidth. It then does the same for "Right/Pos" + i, except that the right slot is deactivated after its sprite width is set. The two transforms are the whole position slots, yet they are named labelLVItem and labelLVItem2, as if they were level labels. The names look copied from other UI code and mislead anyone reading this loop.

I'm renaming them to leftSlot and rightSlot, so the pair shows the side and the role. The lookups, calls, and order of operations stay exactly as they are, so this is a pure rename. Both variables are locals inside the loop, so nothing outside it needs to change. Behaviour is unchanged, so no new test is needed beyond checking that the code still compiles.